Several local variables in the whitelist code have names that hide what they hold. The paging fragment that skips earlier pages is called strTimeIDs in one place and strTemp in another. tid holds an optional extra "TagName like" clause. tPos holds an array size. tmp holds an area value. tagName holds a whole quoted list of names. Anyone reading or changing the paging and search queries has to reverse-engineer each one. The names should say what they hold and be consistent across files. The SQL produced and the results returned must stay exactly the same.

These methods build their SQL by concatenating strings, so the local variables are the only guide to what each fragment is for. Several of them mislead. strTimeIDs has nothing to do with time or IDs. It is a "TagName not in (select top currentPos ... order by TagName) and " prefix that skips earlier pages, and it is set to an empty string when currentPos is 0 because top 0 is not valid. tid is not an identifier either. It is either a bare closing parenthesis or, when the search text contains a colon, "or a.TagName like '%prefix%' )", built from the text before the first colon. tPos reads the fourth column of the union query, which the comment says is the array size, and the value goes into ArraySize. tagName is a joined string of quoted names used in the IN lists, not a single name.

I want to rename these to describe their contents. strTimeIDs becomes excludePrevPages in both paging methods. The other file builds the same exclusion prefix under the name strTemp, and I give it excludePrevPages too, so the same idea has one name everywhere. tid becomes orPrefixLike and strArrayTemp becomes searchParts. tagName becomes tagNameList, which sets it apart from the tagNames list it is built from. tPos becomes tArraySize. In the login lookup, str becomes sql and tmp becomes areaValue.

I am deliberately limiting this to renames. The code invites other work: the strWhereTemp names are clumsy, the hex-level branch has identical if and else arms, and the queries are assembled by concatenation. Changing any of those would change behaviour or at least make this harder to review as a no-op, so they stay as they are. The goal is that every generated SQL string is byte-for-byte identical to what it is now.

The main risk in a rename inside lambdas is name collisions. C# rejects a local in a nested lambda that reuses an enclosing local's name. I still need to check that sql does not already exist in the login method or its FetchRow callback. The same check applies to areaValue, tArraySize and excludePrevPages against the locals already in their methods, and in the other file excludePrevPages needs the same check. The compiler will catch a clash, but I would rather pick names that clearly do not overlap.

Everything that reads these variables has to move with them. excludePrevPages feeds both sql2 and sqlNotCanBeWhitelist in the tag search, and sql2 in the second paging method. orPrefixLike appears in all three where-clause strings. tagNameList appears six times in sql3. tArraySize is used in the assignment to listData[i].ArraySize. The comments around these spots already describe the behaviour in plain words, so they need no change, apart from checking that none still names an old variable.

A test should pin down that the generated SQL does not move. For the tag search, it should capture the statements for page 1, where the exclusion prefix is empty, and for a later page, where the NOT IN subquery uses pageSize times (curPage minus 1). It should do this with and without a colon in the search text, and with a quote in the search text to confirm it is still doubled. For the login lookup, it should confirm the level string is still built from the two-digit hex of each area byte. For the union query, it should confirm that descriptions, types and array sizes still land on the matching entries in listData.